In the meter record management window, most controls do nothing. The refresh, query, accept, add, edit, export, list-view and text-view buttons do not respond, and neither does double-clicking a record in the grid. Closing the window does not write the exit entry to the operation log. The form's code also refers to names that nothing in this window provides, so it probably does not build. The analysis window needs to pass its date range and filters into this window when it opens it for detail. Users need the window to work and to open correctly from analysis.

The handlers are already in the form: tsbRefresh_Click, tsbEdit_Click, tsbQuery_Click, tsbTableView_Click, tsbTextView_Click, tsbAdd_Click, tsbExport_Click and Frm_Meter_Record_Mgr_FormClosed. None of them carries a Handles clause, so no control or form event reaches them. That is why clicks do nothing and the "退出查询窗体" log line never appears on close. The routines they call also fail: QueryRecord, EditRecord and ExportRecord have no definition in this window. The body uses gOperateLog, and probably other names such as dgvData, Txt_Address and gDisplay, while the real controls are dgvRecords, rtbInfo, dtpStart, dtpEnd, cboMeterType, txtFilter1 to txtFilter4, lblStatus, scTop and scBottom.

For the wiring, I attach each handler with a Handles clause. I could call AddHandler in Load instead, but the other manager forms are being fixed with Handles clauses, so this keeps them consistent. tsbEdit_Click covers tsbEdit, CmdEdit and dgvRecords.CellDoubleClick. It keeps the plain EventArgs signature, which VB's relaxed delegate conversion accepts for a cell event. tsbQuery_Click covers tsbQuery and btnAccept. The view handlers map to tsbList and tsbView, and FormClosed uses Handles Me.FormClosed. I still need to check that the designer does not also wire any of these, or they would fire twice.

For the names, I could rename every use throughout the body. That touches a lot of working code and invites mistakes. Instead I add a "Names" region of private read-only properties and small wrappers that point each name at the real control or shared object. For example, the grid aliases point at dgvRecords, the text-view aliases at rtbInfo, and gOperateLog and log_operation at SystemLogRecord. The body then compiles unchanged. The missing routines become thin wrappers. QueryRecord switches to table view and reloads. EditRecord calls Edit_Record. ExportRecord hands rtbInfo and dgvRecords to Frm_ProcessBar and shows it. LocateLastPage selects the last row when there is one, then syncs the current row. A nested ExcelExport class routes its print and preview calls to Tools.UiHelper's print and preview helpers, and CreateNewForms to ShowForm. ResetSystemState and ShowWrongPwdDlg call ShowLoginForm on a module whose name is unclear. I keep that call as it is.

Some of the mappings need a look before I rely on them. DeleteReferences skips an empty table name and otherwise deletes by the id field only. Its FieldName and ModuleNo arguments go unused, so I should confirm no caller depends on them. Dock_btn_control_panel and DoMenuCmdB are empty. A double-click on the grid header still reaches EditRecord, so Edit_Record needs to cope with a header click, which has no valid row. The gReturnToMain field defaults to False, so I need to check where it gets set.

The analysis window sets this window's query fields under its own names when it opens it for detail. To support that, I expose public read-only properties: dtp_StartDate and dtp_EndDate map to dtpStart and dtpEnd, txt_describe and txt_belongto map to txtFilter3 and txtFilter4, and mt_changepoint_txt2 maps to cboMeterType. chk_Date maps to chxIS_READ_COMPLETED_CHK. That checkbox is named for read completion, not for a date filter, so this pairing needs confirming against how the analysis window uses it. The analysis form's own handlers are wired with Handles clauses at the same time.

A test should check that each button, and a double-click on a grid cell, runs its routine exactly once. Query and refresh should leave the window in table view with fresh data. Export should open the progress form bound to the grid and text box. Closing should write one log entry. Opening detail from analysis should fill the start date, end date and filters.